The ship physics code, and other code that reads the physics body, is full of explicit casts that do nothing. Examples are casts of the body's position and velocities to Vector2, of its rotation to Direction, of angular velocity to Angle, and of a shape to IShape. The values already have the type the code expects, or convert to it implicitly. These casts hide what the code does and make reviews noisier. Remove them with no change in behaviour. Integrity hashes and physics results must stay exactly the same.

Right now the ship physics wrapper casts the body's LocalCenter, WorldCenter, Position and LinearVelocity to Vector2 before hashing them. It casts Body.Rotation to Direction for the Rotation property. It passes the world shape to TransformShapeFromWorld as IShape, and it wraps LinearVelocity in a Vector2 cast before saving velocities in OnCreatedBody. The same pattern shows up in the follow and thruster commands, the ThrusterManager, sprite components, ITarget and a few nullable-literal spots. The casts are probably left over from when the body exposed its own vector and angle types. Where a cast only restates the static type it cannot change anything. Where it relies on an implicit conversion, the compiler picks the same operator whether or not the cast is written.

The risk worth checking is overload resolution on GetIntegrityHash. If the body's members were some other vector type with its own GetIntegrityHash, dropping the cast would quietly switch which method runs and change the hash. So before I remove them I need to confirm that those members really are Halfling Vector2. The same goes for Direction, Angle and Time in the other call sites. For TransformShapeFromWorld, I should check there is only one overload that accepts an I2DShape, so no more specific one takes over. The nullable `null` arguments depend on target typing. Destination's constructor must not become ambiguous when given a bare null, and the conditional in AtlasSprite must still infer Vector2?.

I am deliberately not touching casts that do real work. Examples are the float cast on Rotation in GetCurrentSRV and the Angle cast on Camera.WorldRotation. Also the (I2DShape) cast on the transformed shape, since that is a downcast from the return type. A test should confirm that the integrity hash for a ship is byte-identical before and after. It should also check that velocities survive body recreation and that commands produce the same thruster activations.